The common library still depends on the Autofac WebApi integration package and reaches the authorization token through a doubled `Security.Security` path. Both should go so the code builds against the reorganized security code, and the library no longer needs the Web API integration package.

Right now the file imports `Autofac.Integration.WebApi`. When it calls the starting-number API, it sets the Basic authorization header from `Security.Security.GetAuthorizationToken()`. The security helper is probably being moved or flattened in other files, so the token call now resolves as `Security.GetAuthorizationToken()` under `braneTra.Common`. The doubled qualifier will no longer compile. The WebApi integration using also looks unused here; plain `Autofac` stays. I still need to check that nothing else in the file relies on types from that namespace before I drop it.

The fix is a rename at the call site, not a wrapper or alias. An alias would just keep the awkward double name around. The request itself stays the same: same base address, the "Basic" scheme, and the same getnext URL with id and locationId. A test should call the starting-number fetch against a stub server and confirm the Authorization header carries the Basic scheme with the token that `Security.GetAuthorizationToken()` returns. I also need to search the rest of the solution for leftover `Security.Security` references.